The scene dump prints a position only for objects that have a collider or a Road component, so top-level objects without a collider appear with no location. The dump should show where every root object sits, and where each colliding object sits at any depth, so the layout of a scene can be read from it.

Look builds one line per object: name, tag, text, Paint's material or texture, then ", at" plus transform.position. The position is added only when the object has a Collider or a Road component. So a root object with neither, such as an empty parent or a manager object, gets no position. Yet that is where its children sit, and the reader has nothing to anchor them to. The Road check was a one-off special case.

I'll key the position on depth instead of on one more component type. The empty indent marks a top-level call, so a test on indent == "" catches every root, and Road objects at the root keep their position. I keep the Collider test for nested objects that move or collide. A nested Road with no collider stops printing its position, which is probably fine but worth a check. The comment above Look needs rewording to match. A test should confirm that a collider-less root prints ", at", that a collider-less child does not, and that a child with a collider still does.